Tidy up TopingManager without changing behaviour. The button handler computes a local that it never reads. The two sprite-assignment lines that set the topping image end with a stray extra semicolon. These make the code harder to read and produce compiler noise. The topping flow should run exactly as it does now.

The button handler increments Counter, then computes int a = Counter + 1. A comment right above it already admits that a is not used in this method. Nothing there reads it, so it only produces an unused-variable warning. Removing the declaration and its comment changes nothing, because Counter++ and the print stay where they are. In the two sprite-lookup loops, the lines that set the child SpriteRenderer's sprite from topArr[i] and topArr2[i] end in ";;". The extra empty statement does no harm, but it looks like a mistake.

I am deliberately not touching the a used in GameObject.Find("d_" + a) inside those loops. That is a separate variable in other methods, and whatever it holds now stays as it is. Other scripts are getting similar tidying, such as dropping a redundant cast and redundant generic arguments, so this fits the same pass. No test is really needed. A compile with no new warnings and a quick play-through of the topping steps should confirm that sprites still swap as before.